In the stub classes under NationalInstruments.UI.Fakes, every AttachBackingFieldTo… method keeps the stub's InstanceBehavior in a local named `stub`. That local is the IStubBehavior, not the stub, so code that reads `stub.TryGetValue<…>(this, …)` suggests the object is asking itself for a value. The sibling stub files have the same problem under other names, such as `value` or `func`. The local should be named for what it holds, and named the same way across these files, so readers can follow the attach logic. Runtime behaviour must stay exactly as it is.

Each AttachBackingFieldTo… method in this file does the same thing. BackColor, BackgroundImage, Border, Caption, the Caption* family, Enabled, Font, ForeColor, Height, the PlotArea* family, SelectionColor, Site, Visible, Width and ZoomFactor all fetch `((IStub)this).InstanceBehavior` into a local. Each method then checks that both its getter and setter delegates are null and calls TryGetValue on that local to get a starting value. If all of that succeeds, it builds one StubValueHolder and wires both delegates from it. The local is typed IStubBehavior but named `stub`, while `this` is the actual stub. The comments around it already speak of "the behaviour" and "TryGetValue", so the name disagrees with the prose right next to it.

The fix is a rename of that local to `behavior` in every attach method here, and nothing else. I prefer `behavior` to something longer like `instanceBehavior` because the neighbouring INumericPointer stub files are moving to `behavior` too. In one of them the local is currently `value`, and its own comment has to explain that it is not a property value. In another the holder local is `func` and is becoming `valueHolder`. Using one name for the same concept across these files matters more than any particular spelling. I am not touching `stackedValue` or `backingValue` in this file. They are also a little odd, but they describe values and holders accurately enough, and widening the rename would make the intent harder to check.

This has to be a pure rename. The condition order stays the same: both delegate null checks still come before TryGetValue, so TryGetValue is still only called when neither delegate is set. The generic type argument on each TryGetValue call, the holder construction and the delegate assignments all stay untouched. I need to check that no method already has a parameter, field or other local called `behavior` that the new name would collide with or shadow. In the attach methods the only other locals are `stackedValue` and `backingValue`, so there should be no clash. Class members are worth a quick search, though. `this` is always explicit for the InstanceBehavior cast, so no member access changes meaning.

This file probably also has property accessors that fall back to the behavior's Result or VoidResult with the same kind of local, as the INumericPointer stub does. I still need to look at whether those use `stub` here. If they do, they should get the same name so the file reads consistently. The other stub files in the fakes namespace follow the same convention in their own changes, and I should check there are no stragglers there either.

There are no real edge cases in logic, because nothing about control flow changes. The main risk is a missed occurrence. One leftover `stub.TryGetValue` after the declaration is renamed would be a compile error, not a silent bug, so a build catches it. The comments also need checking: any comment that names the local should be updated with it.

Tests should confirm the behaviour is unchanged, not exercise the rename. The existing attach semantics are worth pinning down. With neither delegate set and a behavior that returns a value, the attach creates one holder, and a write through the setter is what the next read returns. Setting only the getter delegate blocks the attach, so writes keep falling through to the behavior. A second call to an attach method after a successful attach does nothing. Properties that share a seed type, such as Height and Width or the Color properties, keep independent holders once attached. If those pass before and after, the rename is safe.